The ActiveX wrapper class AxUSBLCDRFID keeps a private field that holds the event multicaster, but nothing reads it after it is set in the sink setup. Please tidy the wrapper so it has no unneeded state. Event hookup must keep working exactly as it does now.

Today CreateSink builds an AxUSBLCDRFIDEventMulticaster and stores it in the eventMulticaster field. It then passes the same object to the AxHost.ConnectionPointCookie constructor along with this.ocx and typeof(__USBLCDRFID). Within this file the field is written only there. I should still search the project for any other reads before I drop it. The cookie field is what DetachSink probably uses to disconnect, so that stays. The multicaster can be created inline as the constructor argument.

One edge case worries me: the lifetime of the multicaster. The connection point must keep a reference to the sink for the lifetime of the connection, probably through the COM advise, so the field is probably not needed to keep it from being collected. I want to confirm that. A test should create the control, fire a device event, and check that the managed event still reaches the handler after a forced garbage collection. It should also check that DetachSink followed by CreateSink again still works.